Online movie thumbnails never show a picture. Every box in the online list gets a blank 160×90 placeholder, even though each item carries a thumbnail address. The boxes should show the actual downloaded image. When a download fails, they should fall back to the blank placeholder. The sprite should still be named after its address so the list stays identifiable.

Today the online loading coroutine sets isOnlineIMGLoading and walks onlineItems up to boxes.Length. It yields a single frame per item and then calls SetSprite with BlankSprite(vf_thumb), which always wraps a fresh 160×90 texture. The vf_thumb address is used only as the sprite name and is never fetched. My plan is to fetch it: create a WWW for the address, yield on it, and keep the existing DataBundle.isDataChange check after the yield so a data change during a slow download still breaks out. I'll extend BlankSprite with an optional texture instead of writing a second helper, so the naming stays in one place. If thumb.error is non-null, I pass null and it builds the same blank texture as before. Otherwise it uses thumb.texture, with the rect taken from the texture's width and height rather than a fixed 160×90, since real thumbnails can be any size.

The test host's scene dump needs to print the texture dimensions next to the sprite name, which lets a test tell a real image from the placeholder. The test then asserts that Online4 carries its thumb address with the served image's size, 1x1.